When the S7A Power Tool accepts a server certificate and moves it into the trusted store, it fails if the application has no rejected certificate store configured. Acceptance should still succeed and be logged in that setup, because the rejected store is optional.

In the certificate validation handler, once the certificate is accepted, the code adds e.Certificate to ApplicationInstance.Default.TrustedStore. It then calls RejectedStore.Remove with the thumbprint. If the configuration defines no rejected store, RejectedStore is probably null. The Remove call then throws before the success message is built, written to the log viewer and passed to logger. The certificate has already been trusted at that point, so the failure only breaks the cleanup and the logging, but it still surfaces as an error.

I'll guard only the removal with a null check. Trusting the certificate does not depend on the rejected store, so it should stay unconditional. The existing comment about trusting the certificate before removing it stays true. With no rejected store there is nothing to remove, so skipping the call loses nothing. The log text still says the certificate moved from 'Rejected', which is a little inaccurate in that case. I'm keeping the text as it is. A test should accept a certificate with no rejected store configured and check that the certificate is trusted and the information entry is logged. A second case with a rejected store should check that the certificate is still removed from it.